The swipe handling in CharacterControl packs several statements onto single lines: the lane-change guards for left and right, and the paired jump/roll flag assignments. This makes the logic hard to read and to step through in a debugger. Reformat it to one statement per line without changing behaviour.

The swipe switch today has the Left and Right cases written as one-line if blocks that both move character.trackId and call OnTurnLeft(false) or OnTurnRight(false). The Up and Down cases put the isJump and isRoll assignments side by side on one line. Functionally this is fine. The trouble is that a breakpoint can't target the trackId change separately from the turn callback, and the compact form hides which statements the guard covers. I'm expanding each guarded body into a braced block with one statement per line, and splitting the flag assignments onto their own lines.

I'm deliberately not touching the logic. The bounds stay as they are: decrement only while trackId > -1, increment only while trackId < 1. The early breaks on isJump and isRoll remain, and so does the order of setting the flags, calling running.StartAction(), then OnJump or OnRoll. Since nothing semantic changes, a test only needs to confirm the existing behaviour. A swipe at the outer lanes must leave trackId and the callbacks untouched, and a repeated jump or roll swipe must be ignored.